The PlayerPrefs keys for sound effects, music and language are typed as raw string literals in more than one place. A typo in any copy would quietly read the wrong or a missing preference. Each key should be defined once and shared by every reader and writer.

GameManager.UpdateSoundManager reads "outrun.sound" and "outrun.music" with a default of 1, and treats any value above zero as on. GameDataManager also reads "outrun.lang" as a raw literal, checking HasKey before GetString. Wherever the settings screen writes these keys, it probably repeats the same literals. Nothing links the copies, so a misspelled key compiles fine. The read then falls back to the default, and a muted player hears sound again after a restart. I'm moving the keys into a shared PrefsKeys holder (sfxOn, musicOn, Lang) and having each call site reference it.

The string values have to stay exactly the same as today. Otherwise stored preferences from existing installs would be orphaned. The default of 1 and the > 0 test stay as they are. I still need to find the places that write these preferences and switch them over too. A test should check that the constants equal the old literals and that a saved 0 still turns sfx and music off.